The migration test for slave projects only uses a configuration with a single Migration entry. It never checks which entry the project picks when the configuration lists several. The test should add an older migration after the newer one and confirm that the newest target version (5.13) is still selected.

The test writes a configuration with one Migration element, from 5.12 to 5.13. It then builds a new SlaveProject and adapts the old project into it. Because there is only one entry, a wrong choice of entry would go unnoticed. That includes taking the last entry, the first in document order, or the oldest. I can't confirm from this test how SettingsMigration picks its entry, so the test has to pin that behaviour down.

I'll append a second, older Migration, from 5.8 to 5.9, after the 5.13 entry. It has no settings and both interface flags set to false. Placing it last means a naive "last wins" choice would fail. The versions 5.8 and 5.9 against 5.13 also catch string ordering instead of numeric ordering. Next I'll assert that newProject.SettingsMigration.TargetVersion equals "5.13" before calling AdaptProject. The existing checks on the MigrationResult should then still pass unchanged, since the chosen migration is the same. If the assertion fails, the selection logic probably needs fixing.